The menu-selection handler picks its branches with raw numbers such as 102, 107, 108, 109 and 110. These don't say which screen they mean, so the code is hard to read and easy to break when menus are added or renumbered. Each case should name the menu it handles, with behaviour unchanged.

The selection handler switches on the current menu id using bare integer literals. 102 is the in-game pause menu (Resume / Options / Quit). 107 is initials entry. 110 quits back to attract mode. 108 and 109 share one branch that unpauses and adjusts for time spent paused; the comments call them the 1- and 2-player game menus for Wii. Across the project, other magic numbers are being swapped for named constants, such as menu ids in the option-drawing code and pickup and action ids in the gameplay code. This file should match that. Named menu constants are probably already declared, so I will use those rather than adding enums or a new lookup.

The main risk is a constant whose value doesn't equal the literal it replaces, which would silently reroute input. I'll check that the constants I use for the pause menu, name entry, join, drop-out and the quit path equal 102, 107, 108, 109 and 110. Any other literal cases in this switch still need a look too. No behaviour should change, so a quick pass through pause, initials entry and the join/drop-out path is enough to confirm it.